The UI test suite copies the same navigation and popup-driving helpers into several test classes. There is a menu lookup by id, an "open returns list", an "open new return" step, a "pick a line" sequence and a "type in the suggestion popup and tap the one row" step, and the sync and leads tests have their own near-copies. When one screen's flow changes, each copy has to be fixed on its own. I want the returns tests to drive the app through a single shared set of helpers that every test class uses. Their behaviour and assertions must stay exactly as they are today.

The returns test class ends with five private static helpers. Menu digs the MasterViewModel out of the MasterDetailPage's Master and finds the MasterMenuItem with a given ID among the MasterMenuItemView children. OpenReturns executes the menu item 24 command, asserts the current page is a ReturnPendingPage, and waits for ListOfReturns and an empty popup stack. OpenNewReturn taps OpenNewReturnsPageCommand and waits for the client, seller and reason lists. PickLine walks the client, seller, invoice, item and batch pickers in that order, skipping any of client, seller and invoice that is null. Pick types into SearchEntry, asserts a single row remains, taps it and waits for the popup to go. Sync tests and leads tests carry the same kind of helpers (OpenMyVisits, Server, AddTodayPlan, OpenRoute, OpenLeads), and some also carry usings for reflection, JSON nodes and popup views that exist only to support them.

The cause is plain duplication. AppRun is already the object every test creates and already holds the shared static WaitFor. That makes it the natural home for these helpers. Per-run steps become instance members so the call reads run.OpenReturns() and run.OpenNewReturn(returns). Pick and PickLine need nothing from the run, so they become static and are called as AppRun.Pick and AppRun.PickLine. Existing calls like AppRun.WaitFor already set that pattern. A shared base test class is the other option, but AppRun is passed around already, and hanging behaviour on it avoids inheritance across xunit classes.

AppRun will hold Pick verbatim, a Menu property exposing the MasterViewModel, a Store property, and new helpers like PopupsClosed, AlertAfter, TapRow and DataFile for other classes. The offline step in the returns test currently calls Menu(run, 24).NavigationCommand.Execute(null) and then reads the current page's binding context without waiting. I'll replace it with an OpenMenu(24) helper that only executes the navigation command. It must not reuse OpenReturns, because offline the test asserts IsNoDataFound and never gets a populated list. Waiting on ListOfReturns != null could then hang or fail.

The moved helpers must keep their exact semantics. PickLine still asserts SelectedBatchText equals the batch at the end. The seller branch still waits for a non-empty InvoiceList with no popups. The invoice branch still waits for ListOfItemName. Pick still asserts a single filtered row. In the direct-client test, the sequence is a bare Pick for the client, then a PickLine call with null client and seller. That keeps working only if the null-skipping logic is unchanged. Another PickLine passes a null invoice too, relying on the item list already loaded from the previous invoice.

Once the helpers move, this file no longer needs the ZenreVo.ContentViews and ZenreVo.PopUpViews usings, because MasterMenuItemView and SuggetionListPopup are only referenced from AppRun. AppRun gains the usings for Xunit, popup views, view models, views, reflection and JSON nodes. The sync and leads classes drop theirs and call run.OpenMyVisits(AppRun.June2025), run.Store, run.AddTodayPlan, run.OpenRoute and run.OpenLeads. The June2025 constant has to move to AppRun as a public static. The other test classes not yet touched probably have similar copies that still need a look.

No new behaviour is being tested. The check is that every existing returns, sync and leads test still passes with identical assertions. The cases that matter are the offline reopen of the returns menu, which must not wait for a list, and the PickLine calls with null leading arguments. Helpers that call Assert from inside AppRun still fail the calling test, so failure reporting is unchanged.